Querying a batch (ConsultarLoteRps) against an https endpoint fails when no client certificate is passed. A caller with a null certificate should still get the request sent, unsigned and without a client certificate, just as plain http already allows. This should work over https too.

Today the request builder attaches the client certificate whenever the URL starts with "https". It casts `certificado` to X509Certificate and adds it to `ClientCertificates` without a null check, so a null certificate probably makes the call throw. Over http nothing is attached, so the same call goes through. The fix is to attach only when the URL is https and `certificado` is not null. I'm keeping the attachment decision in this one spot and not pushing the null case out to each caller. Separately, the batch lookup opens a StreamReader on the file under "lotes" and never closes it after reading the number and series. That probably keeps the file locked for later writes or deletes, so I close it right after the two ReadLine calls.

The test needs a TLS server on loopback with the test certificate and a client callback that trusts it. The test calls BeltaroConsultarLoteRps with a null certificate. It should check three things: the protocol reaches the server, the body has no "Signature", and the Situacao in the reply is parsed.